On Form1, the close button does nothing, and choosing a penetrating item in the first combo doesn't load the type choices or refresh the systems and products. The dependent combo cascade is dead from the top. It should respond the way a user expects.

Button1_Click_1 and cmBPenetrating_SelectedIndexChanged exist with the right signatures and bodies. Button1_Click_1 calls Close(), and the other resets test2 and runs its SQL. Nothing ties either one to its control's event, so clicking or changing a selection runs no code. The type, sub-type and level 4 to 7 handlers have the same gap, so every link in the cascade needs wiring, not only these two. I'll add Handles clauses rather than AddHandler calls in the constructor or Load. That keeps each wiring beside its method but does not avoid double subscription if the designer code already attaches any of them. I still need to check the designer for existing wiring and confirm these controls are declared WithEvents.

Tests should open the form and check that the first tab fills from the sample data: five penetrating items starting with "Cable Bundle", the systems grid and count, and the product list. A second test should confirm that Close prompts with an "Attention" box. Answering No must keep the window open, and answering Yes must dispose it.